At startup, GameManager reports its config as done right away. It never loads the server's settings (status, message, update URL, IAP version, in‑review flag) or the game bundles' versions from their manifest. Scenes that need a bundle's version, such as the tournament canvas, then lack it. The config should be done only after both are loaded, and a failure should not throw.

Right now Start in GameManager does nothing except raise OnGetConfigDone, so the startup test can assert ConfigDone equals 1 at once. Nothing fetches DomainInfo.JsonConfigURL, and nothing fills AssetBundleHash128. I plan to have Start GET the JSON config and copy only the server-owned fields into GameConfig: Status, ServerMessage, UpdateURL, IapVersion and InReview. I copy fields one by one rather than replacing GameConfig, because replacing it would throw away the domain and IAP config that is already set. Afterwards, on success or failure, a coroutine downloads the "GameAsset" manifest bundle and maps each bundle name, in lower case, to its hash. It raises OnGetConfigDone only after that. If the manifest bundle is missing, it still raises OnGetConfigDone.

Since the config is now asynchronous, the test has to run the host until ConfigDone equals 1. It should also check that InReview is 0, that "vqrtourcanvas" is a key in AssetBundleHash128, and that no "Exception:" appears in the errors.